Code that drives the main app's state machine reaches its helpers through an oddly named `A.ft` qualifier. Every state switch and every current-state lookup reads as `A.ft.State<Main>(…)` or `A.ft.GetCurrentState<Main>(…)`. Nothing at those call sites says what the helpers are or where they live, and the helpers themselves are split across places. I want all state-machine helpers (entering a state, finding the current state, leaving it) grouped under one clearly named extensions class in the Core namespace. Every caller should use that class. Behaviour should not change: the same states get entered with the same setup.

Right now the main app object changes state through calls like `A.ft.State<Main>(this).Enter<MainStates.ReLoginState>(…)`, and reads the active state through `A.ft.GetCurrentState<Main>(this)`. It is unclear what `A.ft` stands for. The entering logic sits in an internal static partial class `StateExtensions` in the `President` namespace, with its own "president.state" logger. The lookup and leave helpers are not grouped with it. A reader of `MultiPlayStart`, `SinglePlayStart`, `SoftSleep`, `OnBack` or `WaitForState` cannot tell from the call where the state machine lives.

My plan is to make that partial class the single home. I'll rename it to `StateMachineExtensions`, move it into `Core`, and add `using President;` so the logger and the state types still resolve. Then I'll add `GetCurrentState<T>` and `LeaveImpl<T>` to it. `GetCurrentState` walks the manager's `State<T>` components and returns the first one that is non-null and enabled, or null if none is. `LeaveImpl` takes that state, calls `Leave`, disables it, and destroys it when its type carries the destroyable-state attribute. Because the class is partial, every other part of it must get the same name and namespace, or the compiler will treat them as separate classes. I still need to check where those other parts are.

At each call site I'll use the fully qualified static form, `Core.StateMachineExtensions.State<Main>(x)`, and keep the explicit `<Main>`. I won't switch to extension syntax like `this.State()`. That would need a `using Core;` in every caller, and the callers span `President.App`, `President.App.MainStates`, `President.Models.Skills`, `President.Grid` and the global-namespace `AttackerController`. Writing the class name out also makes each call say exactly where it resolves, which is the point of this work. The rewrite stays mechanical, one for one, with the same lambdas passed to `Enter` and the same `Setup` arguments. Examples are `LoginType.PseudoMulti` with airplane "AirPlane001", `LoginType.PseudoRivalCity` with "AirPlane002", and the visit-friend versus change-area branch when the session user is not self.

The class is `internal`, so every caller has to be in the same assembly. The ones I know of appear to be: `Main`'s boot and error handlers, the framerate check for `InGameState`, the grid message box, the skills bet selection, the attacker controller, and the various `MainStates` that go back to `InGameState` or forward to `StartingState`. A full search for `A.ft.` should turn up any I've missed.

On edge cases, `GetCurrentState` can return null when no state component is enabled. `OnBack` casts with `as` and then calls `OnBack()` on the result. `WaitForState` calls `GetType()` on it. Both assume some state is always active. I'm not changing their logic in this pass, since the goal is only to move where the helpers are reached. Whether they can run before `BootState` is entered, or during teardown, deserves its own look.

For verification, the project has to compile with no remaining references to `A.ft`. At runtime, `Awake` should still enter `BootState`. `GetCurrentState` should return the single enabled state component, and that is what `WaitForState` and the framerate check depend on. A test should also check that `LeaveImpl` disables the old state and destroys it only when it is marked destroyable. It should confirm that entering `StartingState` with each login type still runs `Setup` with the same flags.